A headless uninstall (embedded or no UI) deletes the leftover files before the MSI apply runs. If the apply then fails or is cancelled, the product stays half-installed with its files gone. Leftovers should be cleaned only once the uninstall has actually succeeded.

Today the headless uninstall path plans, waits, logs "MSI complete", and then calls CheckRunning and CheckUninstall to clear leftovers. Only after that does it call Engine.Apply and WaitCompleted. The deletion therefore happens before we know whether the apply worked, and a failed or rolled-back uninstall leaves a broken installation behind. I'll move the CheckRunning/CheckUninstall pair to after WaitCompleted and guard it with ErrorInfo == null. That field is probably where the apply's failure is recorded. The GC.Collect calls around apply stay where they are.

The UI flow in the other file has the same problem. There I'll add the same ErrorInfo == null check to its PlannedAction == LaunchAction.Uninstall branch, so the shortcut removal that follows CheckUninstall is also skipped on failure. I still need to check whether a user cancel also sets ErrorInfo. A test should run an uninstall whose apply fails and confirm the leftover files are still there, then run a successful uninstall and confirm they are removed.